If I am standing in the heat-haze zone and pick a chapter from the pause menu, the heat-haze effect follows me into the new level. In chapter 17's crater, the camera's HeatHaze stays switched on even though I am not in that zone. Each new scene should start with no haze.

MasterCamera keeps heatHaze as a static flag. Static state is not reset when a scene loads, so a value set while the player is inside the haze zone survives a chapter jump made from the pause menu. The new scene's camera then probably reads the stale flag and switches its HeatHaze child on. I could clear the flag in the pause-menu chapter-select path. But any other scene change could leak the same state, so I'll reset heatHaze to false at the top of MasterCamera.Start, with a comment saying why. If a new scene actually starts inside a haze zone, its trigger should set the flag again. That still needs a check.

The test starts chapter 14 and enters "heatHaze". It pushes a collected log for chapter 17 so the pause menu offers that button, then opens the menu with escape and clicks "17". It asserts that the loaded level is "crater" and that the camera's HeatHaze object is inactive.